The payments grid view (Plati) can fault when it has no data or when a non-data row is involved. Detaching the control before any payments are loaded still runs the selection report. Pressing a key with no list loaded can also misbehave, and so can double-clicking a group row or the filter row. Each case ends up looking up the list with a bogus index or a null list. The view should stay quiet in these cases, as the other list views are meant to.

Right now the ParentChanged handler in the payments view goes ahead whenever dataSource is set or Parent is null. On a detach before SetDataSource has ever run, that means it indexes into a null dataSource. The KeyDown handler checks only FocusedRowHandle >= 0 and never checks whether a list exists. The DoubleClick handler accepts any hit that IsValid and InRowCell. A cell in the auto-filter row, or one in a group row, can pass that test while carrying a negative RowHandle. GetDataSourceRowIndex then gives an index that doesn't point into the list.

The fix I want is simple. The ParentChanged report runs only when dataSource is non-null, whatever the Parent is. KeyDown also requires dataSource. DoubleClick additionally requires hit.RowHandle >= 0 and a non-null dataSource. I prefer guarding at each entry point over patching the index mapping, because a negative handle never has a list element. The same guard is going into the Contracte, Terenuri, Primarii, Produse, Arendatori and Societati views, so they all behave alike. The double-click comment should mention the filter row.

Tests should pin down four things. Detaching before any data is set raises nothing. A double-click on the filter row or a group row raises no EDIT. A double-click on a data cell still raises EDIT. Re-hosting with data loaded still reports the focused payment, or null when no data row is focused.